The invoice edit screen is being rebuilt, and its code has to refer to two more screen states: editing an invoice and editing a tarh. The shared operation-type enum in the insert-operation code has no names for these, so that code cannot compile or tell the states apart.

The enum in the insert-operation namespace carries numbered base values such as FactorBase_SecondHavale = 2. It also carries the edit screen's own names. Else aliases Free and Havale aliases HavaleBase. Orginal is set to 3, and Returned follows it with default numbering. The comment says nothing records the screen-state names beyond that. The new invoice edit control needs to name an edit-invoice state and an edit-tarh state, and the enum has neither.

I am adding EditFactor and EditTarh after Returned, with no explicit values, so they continue the default numbering. I have no documented number to give them, and I don't want to invent one. Putting them at the end leaves every existing value unchanged, so anything already stored or compared by number stays correct. I am also updating the comment so it lists the two new names among the undocumented ones. One thing still needs checking: whether any switch over this enum should handle the new members. A test could confirm that Orginal is 3, that Returned follows it, and that the two new members follow Returned in that order.